The managed interop interface for the IQFeedY control does not expose its LoginID, Cookie and ServiceCodes properties, so .NET callers cannot read or set them through the typed interface. These properties need to be available and must map onto the control's existing dispatch members.

Right now _DIQFeedY begins with the member whose three BSTR strings pass by reference, and dispatch IDs 1 to 3 are missing entirely. The class comment already warns that IDs 4 to 16 must match the type library exactly, because calls go through IDispatch by number and not by name. So the three properties probably sit at 1, 2 and 3 in the library, and leaving them out means callers either skip them or fall back to late-bound InvokeMember by name. I would rather declare them properly on the interface with DispIdAttribute 1, 2 and 3 and BStr marshalling on both get and set. This matches how the other members are declared.

IQFeedYClass implements _DIQFeedY, so it needs matching public virtual extern properties with the same IDs. It also needs its event declarations. I still need to check that the IDs really match the type library and that the other files agree. A test should set and read back each property, should check through reflection that each DispId is 1, 2 or 3, and should try a null string to see how it marshals.